The startup test closes the "mode not in this release" message box with its own inline timer, which closes every open form. The new game job tests also need to dismiss result message boxes. I want one shared way to close only modal dialogs, so the harness's own forms survive.

Right now the startup test builds a Windows Forms Timer with a 500 ms interval. On each tick it copies Application.OpenForms and closes every form in it. That works for the "--crafting" run of Program.Main, which should show its message and return 2. But it closes anything open, not just the dialog. The game job tests that are about to join the groups array call form job steps that probably raise result message boxes, and they would need the same trick copied into them.

So I am putting a DialogCloser helper on TestMain. It starts a 300 ms timer that closes only forms whose Modal is true, and it returns the timer so callers can dispose it in a using block. In the startup test the inline timer becomes a call to TestMain.DialogCloser() with the same check. The closer still ticks on the UI thread through the modal's message loop, which is why it can reach the box at all. A test should still pin down that the unreleased mode exits with 2 and does not hang.